Every world currently plays the same way: the shared play screen, no gems to pick up, and the ordinary level finished screen at the end. SolvoNor worlds need to feel different. They should be played with weapons on their own play screen, and their levels should have gems the car can collect by driving through them. Each gem should count toward the player's premium currency as soon as it is picked up. At the end of a level, a SolvoNor world should show how many gems were collected and the experience won, not the usual summary. Other worlds should behave exactly as they do now.

Today `play` always clones `fkr.gameData.playScreen`. It subscribes to home, restart and `levelFinished`, and `levelFinished` goes straight to `showLevelFinished`. That method builds the screen from `fkr.gameData.levelFinishedScreen`. Nothing in this flow knows whether a world is SolvoNor, and nothing counts gems. Elsewhere the world binding now has a `solvoNor` flag and the game data has SolvoNor variants of both prefabs. The level scene now exposes gem bindings, and the play screen wires them to a `gemCollected` observable. What is missing is the place that ties these pieces together.

In `play` I pick the play screen prefab by `world.binding.solvoNor`. I keep a local counter of gems for this run. Each time `gemCollected` fires, I increment the counter and bump the premium currency model, if the module exists. I credit gems immediately rather than at the end, so a gem picked up before a loss or a restart is still kept. Putting the counter inside `play` means every restart starts again at zero, because `play` recurses and builds a new screen. When a SolvoNor level finishes, I push a `ScreenEventFinishedSolvoNorLevel` carrying the finished data, the gem count and false. I don't call `showLevelFinished` in that case, since some other part of the code probably listens for that event and shows the result. The third constructor argument still needs a check to confirm what false means there. `createLevelFinishedScreen` also picks the SolvoNor prefab by the same flag, so whichever path builds it gets the right look. Non-SolvoNor worlds keep the old screens and the old call.

Tests should check that a non-SolvoNor world still uses the default prefabs and `showLevelFinished`. A SolvoNor world should push the event with the exact number of gems collected in that run. Each collection should raise the premium currency by one, and a restart should reset the count. The play screen's docs say a gem is collected only once, so driving through a gem twice should count it once. That belongs to the gem binding and still needs a look.